In the `colours` palette, the black entry is the only dark shade taken from a named constant, while the nearby custom shades are written as explicit RGB values. It should also be spelled out as plain RGB zero. Players must see exactly the same black, and colour choices they have already saved must keep working.

`scenes.colours` is a fixed twelve-entry palette. It mixes Unity's named constants (red, yellow, blue, white, grey, black) with hand-written `new Color(...)` values for orange, green, cyan, purple, pink and brown. I want the black slot to be an explicit three-component RGB value of zero. As far as I know, both the three-argument constructor and `Color.black` give an alpha of 1, so the stored value should not change. Anything that compares against this entry or reads it by index should therefore behave as before. I will still check the other places that use the palette, to be sure none of them depends on the black entry being the named constant.

I am not changing the order or the number of entries. Code that stores a colour as an index into `colours` is probably tied to those positions, and reordering would quietly recolour saved choices. A test should check three things: the array still has twelve entries, the black slot at index 9 still equals opaque black with alpha 1, and its neighbours, white and brown, are unchanged.